The equality comparisons in the ISZR server's update and filter code use three spellings of the operator enum member: Eq, equal and Equals. We want one consistent name, Equal, everywhere, so the code compiles against the operator enum and reads uniformly.

In this file, the update of vas.szrdreq builds its WHERE clause with GWhereBuilder. It adds agenda_zadost_id and por_cislo, and both use OperatorEnum.Eq. Sibling classes refer to the same equality operator as OperatorEnum.equal, OperatorEnum.Eq or OperatorEnum.Equals, and they do this in both GWhereBuilder.Add calls and GFilter constructors. The enum probably exposes only one of these spellings now, so the others either fail to build or differ only by accident. Equals is also awkward as a member name because it collides visually with object.Equals. I am settling on Equal and renaming at each call site. I am not adding aliases to the enum, because aliases would keep the inconsistency alive.

The UPDATE text, the parameters and the column names in this file stay the same. Only the operator reference changes, so the generated WHERE should still be a plain equality on both columns. Other files that still use the old spellings need the same rename. A search across the project for OperatorEnum.Eq, OperatorEnum.equal and OperatorEnum.Equals should confirm that none remain. A test should check that the szrdreq update still touches only the row that matches both agenda_zadost_id and por_cislo.